The artifact export code has fallen out of step with the modules it calls. The CAD-twin media generator's entry point now takes a set of external GLB assets, and the PLC vendor descriptor exposes its archive suffix under a different member name, so these export paths need to follow. Separately, when a generator fails with a list of diagnostics, the export's (code, message) error pair should be built the same way everywhere: the first diagnostic's code and message, or a generic generation-failed error when the list is empty. Exports should behave as before.

Today the CAD-twin path validates options and then calls CadTwinMediaExportProvider.generate with the snapshot, a singleton target set and the options. The PLC vendor path builds a deterministic archive named from the stem plus vendor.ZipSuffix, with the io-binding JSON prepended so it stays first. Nearby modules are having members renamed in the same pass (Diagnostic's Source and Hint becoming Path and FixHint, token fields becoming Val and Column), so I expect the vendor suffix is now ZipSuffixText and the CAD-twin provider's main entry point is generateWithExternalAssets. I should confirm in the provider whether plain generate still exists before relying on that.

For the CAD-twin call I pass an empty MapModule of string to ExternalLib3dGlbAsset. Export has nowhere to source external library assets from yet, and an empty map should match the old behaviour of generating without any. I could try to thread assets in from the snapshot or the engineering options, but that is new behaviour and does not belong in an alignment pass. The vendor change is purely a rename. The archive is still built from the stem plus the suffix, with the same "plc-vendors" family and the io-binding file first.

I also want one place that turns an FSharpList of ExportDiagnostic into the export's error result, next to the existing ok builder that hashes the bytes. It takes the head's Code and Message. An empty list is possible in principle, since nothing forces a generator to attach a diagnostic to an error, so that case falls back to "EXPORT-E500_GENERATION_FAILED" with "Export generation failed." I make it internal so the family entry points can share it rather than each repeating the head-or-default logic. Which call sites switch over to it still needs a look.

Tests should pin the helper's empty-list fallback and its first-diagnostic pick when several diagnostics are present. They should also confirm that a CAD-twin export with no external assets produces the same files as before, and that the PLC vendor archive name is the stem plus the vendor's suffix text, with io-binding.json as the first entry.